Building a quote email for clients 1287, 3899 or 759 fails when the Presupuesto folder has no template file for that client. Instead, their layout should fill the generic quote template, so the quote can still be rendered and sent.

Right now this layout method hands fullPathTemplate straight to MiniTemplator.ReadTemplateFromFile. The path comes from the client-specific file name. The Presupuesto folder has no template of these clients' own, so reading it fails, and no quote HTML comes out. The generic TemplatePresupuesto_x.htm already holds the blocks this layout sets, so it can stand in. I'd rather fall back inside this method than change how callers build the path. Callers may pass a client file that does exist, and in that case it should still win.

The path may be built with backslashes. So before falling back I check both the path as given and a copy with backslashes turned into Path.DirectorySeparatorChar. That way a file that is really there is not missed on a system that uses forward slashes. The fallback path comes from Configuracion.getAppPath() joined with Presupuesto. A test should render one of these clients with no template of its own and check that the generic template's content is filled in.